The JPEG handler spells out the APP1 XMP identifier, the XMP extension identifier and the APP13 "Photoshop 3.0" identifier as raw string literals. They appear again and again: in segment classification, in reading, and in rewriting. The XMP and Photoshop code already owns these identifiers, so the same magic strings live in two places and can drift apart without anyone noticing. A typo or a missing trailing NUL in one copy would quietly break detection or produce malformed rewritten segments. I want the JPEG code to use the single shared definitions, with no change in behaviour.

Right now the JPEG handler decides what an APP segment is by comparing its start against hard-coded strings. For 0xE1 it checks ExifHeader, then the XMP namespace string ending in a NUL, then the XMP extension namespace string. For 0xED it checks "Photoshop 3.0" with a trailing NUL. The XMP and Photoshop strings come back in the reading pass, where Payload strips them off before handing the body to Xmp.Read or Irb.Read. They come back again in the rewrite pass, where Payload strips them and Segment writes them back in front of the filtered body. That makes several copies of the XMP header and four of the Photoshop one, all of which have to match exactly.

The trouble is duplication, not a bug anyone has reported. The Xmp and Irb types already expose JpegHeader, and Xmp also exposes JpegExtension. Those are the natural owners of the identifiers, because they describe how each format is embedded in JPEG. If one literal here got edited, say by dropping the NUL, classification could stop matching while the rewrite still emitted the old header, or the other way round. The damage would be asymmetric and hard to spot. A single source of truth removes that risk.

I could instead add more private constants next to ExifHeader and IccHeader in this class, since the file already follows that pattern for EXIF and ICC. But that would still leave a second copy of strings that the XMP and IRB code define for themselves. Pointing at Xmp.JpegHeader, Xmp.JpegExtension and Irb.JpegHeader keeps format knowledge with its format. I'm leaving "JFXX\0" and "Ducky" as literals. They're each used once, and no shared owner for them is evident, so pulling them out now would be churn with no payoff.

The one real risk is whether the shared constants are byte-for-byte identical to the literals, including the trailing NUL. I still need to open Xmp and Irb and confirm this. The Payload offset depends on the header length, and Segment writes the header verbatim. A constant without the NUL would misalign the body by one byte and write segments that other readers reject. I also need to confirm the constants have a type that Is, Payload and Segment accept, because those helpers currently take strings. If a constant were a byte array, the call sites would need matching overloads, and I'd rather know that before I touch anything.

Nothing else in this file should need to change. The control flow, the fallback when a block can't be parsed, the changed flag and the goto default path all stay as they are. Only the identifier arguments change. Other handlers that embed XMP or Photoshop blocks, such as other container formats, might carry their own copies of these strings too. That's worth a look, but it's a separate cleanup.

For tests, I want to pin down that behaviour is identical. A JPEG with an XMP APP1, an XMP extension APP1 and a Photoshop APP13 should still be classified and reported the same way. The hidden-XMP size should still be counted for the extension segment. Stripping XMP or Photoshop data should still rewrite those segments with exactly the same header bytes as before. A byte-level comparison of rewritten output against a known-good result would catch any length or NUL mismatch right away.